In the police documents' report, rows built for documents of others held by us (isOtherWithUs) show the article's amount in the credit column, the same as our own documents. These rows should carry the amount as debit so the report's debit and credit sides are correct.

Every DocumentPoliceReportGridItems constructor takes an article and an isOtherWithUs flag. Each one assigns the article property, such as tblChequeArticle, before it sets reverse, and all but the ground-article one also set ParentID before reverse. The ground-article constructor also sets reverse only after the article. The flag is probably ignored because the article property's setter fills in Bed and Bes straight away, and at that moment reverse is still false. So the amount always lands in Bes. The simplest fix is to set reverse first in every constructor. I prefer that to making Bed and Bes lazy getters, which would change the class's behaviour much more. I need to go through all the constructors, including WarrantyWork and any that follow it, so none is left out.

A test should use a cheque article with ChequePrice 900. Built with isOtherWithUs true, it should give Bed 900 and Bes 0. With the default flag it should give Bed 0 and Bes 900, which guards the normal case for our own documents.